The paged GetModelList methods in the DAL classes fail when the caller gives no sort. An empty strSort, or a listSort that yields nothing, produces "Row_Number() Over ( Order By  )", which is invalid SQL, so the query errors out. The unpaged lists already fall back to a default order. Paged lists should do the same, so that callers are not forced to supply a sort just to page through results.

Today the paged query in this DAL (BS_BookDetail) concatenates strSort directly into "Row_Number() Over ( Order By ... )". Nothing guards against an empty value. The comments even state the requirement, both at the overload that takes listQuery/listSort and at the SQL builder, and they note that, unlike the unpaged overload, there is no fallback to GetOrderSQL. I don't want to add validation that throws. The unpaged path already has a default order, so I reuse it. When strSort.Trim() is empty, the Over clause takes GetOrderSQL(). That presumes GetOrderSQL returns a full " Order By ..." fragment, or at least something that keeps the clause valid, and I should confirm that here. A whitespace-only sort counts as empty.

The same pattern appears in many sibling DAL classes. Where GetOrderSQL is empty, as in HR_EmpNoCreate and TK_TicketAutoNo, falling back to it would still leave the Over clause invalid. Those classes need an explicit SysID ordering, so each one has to be checked. The old "must be non-empty" comments go, and the new comment keeps the note that ties in the sort can shift rows between pages. A test should page this class with an empty listSort and check that the SQL runs. It should also check that the rows come back in the same default order as the unpaged list, and that a non-empty sort is still applied unchanged.